The payroll parameter tables cannot live in the database yet. These are AFP rates, isapres, family allowance brackets, single income tax brackets, fixed monthly data, monthly indicators, yearly data, job positions, haberes y descuentos, cajas de compensación and mutuales. Saving, listing, reading and deleting them only works against the legacy DBF files.

Importing AFP, isapre and haberes/descuentos records from their DBF files also does not carry the legacy columns over to the new fields. I want all of these tables to work in the database the same way the accounting tables already do, so payroll can run without the DBF files.

Two switches on the table name drive database work in this file. The first builds a dictionary from legacy DBF column names to new column names, the `Equiv` pairs fed into `Dic`. It has no cases for the payroll tables, so any DBF import for `Afp`, `Isapre` or `HaberesyDesc` gets an empty mapping. The second returns the column definitions for a table as name, type, length and default. It covers tables such as the detail table with `DetAno`, `DetRutPro` and `DetCuenta`, plus `UltimaCta`, but none of the payroll parameters. Classes like `ClassAfp` call `Graba`, `Recupera`, `RecuperaTabla` and `EliminaRegistro` against a named table, and that table probably has no schema to be built from. That is why the database path fails while the DBF path works.

I'll extend both switches in place rather than hard-code schemas inside each payroll class. The rest of the code already leans on this file for layouts, and the type vocabulary (ENTERO, CARACTER with "255", DECIMAL, BOOL) is already established. I'll add definitions for `Afp`, `AsigFamiliar`, `Ccaf`, `Mutual`, `Isapre`, `ImptoUnico`, `DatosFijos`, `DatoMensual`, `DatosAno`, `Cargos` and `HaberesyDesc`. Tables that vary by period get month and year columns (`AfMes`/`AfAño`, `IsMes`/`IsAño`, `DfMes`/`DfAño`, and so on). `DatosAno` gets only `DtAño`, and the catalogs (Ccaf, Mutual, Cargos, HaberesyDesc) get none. Rates, UF and UTM-based limits are DECIMAL, and codes are ENTERO.

The DBF mappings are deliberately partial. AFP data comes from a per-month file whose month and year are encoded in the name (AFP0124, for example), so `AFCODI`, `AFNOMB`, `AFRUT`, `AFFONDO`, `AFSEGINV`, `AFCOMIS` and `AFRECAU` map to fields, and the period columns have to be filled from the file name. I still need to check that the caller does that. `AFRUT` goes to `AfPrevired`, and `ISRUT` goes to `IsPrevired` the same way. For haberes, `HDVALOR` maps to `HdCtaContable`, which is odd naming but is what the existing fields expect. `HDTIEMPO` maps to `HdPropDs`, not to `HdTiempo`. The import in the haberes class has to treat that flag specially: "2" means yes for the other booleans, but for `HDTIEMPO` a "2" means not proportional, so the value is inverted. `HdTiempo` stays in the schema as an integer, and `Recupera` must read it too.

Column names with "ñ" (`AfAño`, `MensAño`, `DtAño`) are a risk. I should confirm the database layer quotes or accepts them, since they are used as filter keys when listing by month and year.

A few related changes go with this. The haberes and cargos list methods need a non-DBF branch that queries the table through `TablaConFiltro`. The haberes DBF query is missing `FROM HABDESC` and needs it. Both delete methods build an unused `SqlGraba` string first, and I'll drop it. In the fixed-data reader, `DfMes`/`DfAño` must be set from the requested period, and the FIJ file lookup should go through `ExisteArchivo` rather than a hard-coded system folder, so the file is looked up in the data folder too.

Tests should pin down several things. Saving the same AFP month and code twice updates the row rather than duplicating it. Listing month 1 of 2024 returns only that month's rows, ordered by code. A read brings back `AfNombre` and `AfPrevired`, and `TotCotizacion` adds fund, disability insurance and commission. After a delete one row remains. Reading `AFP0124.DBF` with the DBF flag must show the file's rows and not the database row, with `AFCOMIS` and `AFRUT` landing in `AfComision` and `AfPrevired`. The family allowance import from the FIJ file deserves its own case.